Sizing vertical thrust blocks from the profiles form ("Dimensionamiento de macizos verticales") has no test. When the job writes its results back, a stored block in MacizosV is looked up by a key that probably does not hold its OID, so the block it just sized is probably treated as unmatched. We want a test showing that after locating the fittings and sizing, the block at the bend gets a volume from the thrust there and the catalogue type for that volume. The tests must also read the form's comma-decimal boxes the way a Spanish desktop does, and must leave no debug file behind.

The profile tests open frmVentosasDesagues through the add-in command, click its buttons, and check the messages in d.Seen and the rows in the geodatabase. The form parses its boxes ("2,3") with a comma culture that it hands to Application.CurrentCulture. Mono ignores that setter, so under the test host the thread keeps the invariant culture and the decimal comma is misread. The existing jobs probably get by because their values are not sensitive to this. A thrust-block volume depends directly on numbers like the density, so it would show the error. I set the thread's CurrentCulture in AbreFormulario to a clone of the invariant culture with "," as the decimal separator and "." as the group separator, which matches the Spanish desktop the add-in is built for. I don't change the form, because on Windows its own culture setting works.

That culture must not leak into later tests, which build SQL and compare numbers under the invariant culture. Each test already closes the form in a Finally block. I put f.Close() and resetting the thread to CultureInfo.InvariantCulture in one helper, Cierra, and call it from every Finally. A reset spread across each test would be easy to forget. While in there, I drop the debug write to /tmp/prof-dbg.txt in the valve-sizing test. It was leftover diagnosis and leaves a file on the machine.

The new test, J08, builds the sample network with TUB_PEstatica set to 60 on every arc. It seeds one MacizosV row at x 150 on branch 1, arc '2', which is the hill top from the earlier tests. It also seeds a three-row Tab_Macizos catalogue (M1, M2, M3) with contiguous volume bands. It runs the locate step with cmdOK on TabPage7 and then Button3 on TabPage3. The only message expected is the one ending the vertical-block sizing. Afterwards I read Vol and mMax back from MacizosV. I assert that mMax is above 0.01, so the bend really has a grade and a zero volume can't pass by accident. I then check that Vol equals 2·60·π·0.176²/4·sin(atan(mMax)/2)/2.3 to six places: twice the pressure times the bore area times the sine of half the grade angle, over the density. The 0.176 m bore is the PE200 bore the drain test already relies on. Finally, TipoMacizo must equal the Tipo of the catalogue row with VolMin <= Vol and VolMax >= Vol. I format that SQL with the invariant culture so a decimal comma can't break it.

Writing this test points at the save step in cGlobalsArcMap. It walks the stored MacizosV features and finds each one in lMacizosV by comparing ID_PerfilPT to the feature's OID. Anything without a match is deleted with a "Delete * from MacizosV where ObjectID=" statement. ID_PerfilPT probably refers to the profile point, not the block's own object id, so the lookup can fail or hit the wrong block. The seeded block could then be deleted instead of updated, and the asserts would find no row. I match on OBJECTID instead, and the comment now says the block is matched by its OID. A new profile-point key looks like a bigger change than this needs.

For edge cases, the catalogue bands share their end points (0.1 and 1), so a volume right on a boundary could match two rows. The computed volume is unlikely to land exactly there, and the test compares against whatever single row the query returns. The tolerance of six decimal places absorbs floating-point rounding between VB and the add-in.

The test pins down three things: that the thrust formula uses the angle of the stored grade mMax, that the catalogue lookup picks the right type, and that the stored block survives the save. It also makes sure no test leaves a comma culture on the thread.